Several things go wrong around pausing, sound and swapping vehicles. Pausing leaves vehicles, physics and timers running behind the pause dialogue. With sound switched off in settings, the level still starts with sound, and starting the engine turns sound back on. Levels that begin with the mixer (number 5) can throw when the steering button is pressed or when control passes to the next vehicle. The hand-over also breaks on vehicles 7 and 8, which have no panel or script of their own. After a vehicle 2 hides the camera button, it stays hidden for later vehicles. All of these should behave correctly.

The pause path shows the pause dialogue and sets currentState to GameState.isPause, but it never touches Time.timeScale, so the world keeps running underneath. I will set Time.timeScale to 0 there. That value then has to go back to 1 on every way out of the pause. The level-select and restart buttons in pauseElements load a new level, and a timeScale of 0 would carry into it, so both cases reset it next to where they reset AudioListener.volume. I still need to check that the resume case (case 2) restores timeScale. Any other exit from a paused state needs the same check.

For sound, the level-start code compares PlayerPrefs.GetString("Sound") with "FALSE". The resume path reads the preference as an int, where 0 means off, so these two reads disagree and the start check probably never fires. I will make the start check read the int. The engine-start code sets AudioListener.volume to 1.0f without conditions. I will keep that assignment and then drop the volume back to 0 when the int preference is 0, the same way resume does. Writing it this way keeps the intent clear and leaves the default-on case as it is.

The mixer problems share one cause. instPlayer does not assign rcc_CarControllerV3 for number 5, and the existing comment on case 4 of pauseElements already says so. When a level starts with the mixer, that field is null. Case 4 cycles typeOfControl and dereferences it, so I will exit the case early when the field is null, and the mixer level keeps its mode. In changingPlayer, the first branch disables canControl, speed and the RCC_CarControllerV3 component on the outgoing player before it checks whether that player is number 5. I will wrap those three statements in a check that the outgoing number is not 5. I could instead null-check the field, but it may still point at an earlier vehicle's controller, so keying on the vehicle number matches what the code actually assumes.

Numbers 7 and 8 have no entries in controllerPanels or controllersScripts. Both hand-over branches deactivate those entries without conditions. I will skip that block in both places when the outgoing number is 7 or 8. In the first branch, the existing choice between disabling mixerControllerScript for 5 and deactivating the script object for other vehicles moves inside that guard. Every other vehicle keeps the current behaviour.

The camera button is hidden when vehicleNumber is 2 and never shown again. I will add an else branch that reactivates it, so a later vehicle gets its camera control back.

Tests should cover the following. Pausing gives timeScale 0, and leaving through level select gives 1. A sound-off preference leaves AudioListener.volume at 0 after the engine starts. A mixer-first level survives pause, the steering-cycle button, resume and a hand-over, ending on controllers[2] with its car controller enabled. A sequence such as 7, 5, 8, 2 with null panels and scripts for 7 and 8 reaches controllers[5] on the first hand-over and controllers[2] after two more hand-overs.